The enemy tests cover stomping a bouncing enemy and walkers that turn at edges, but several other enemy behaviours have no tests. Contact attackers have none: the plant, the ice worm, the crab woken by a trigger, the stump that starts on its own, and the fire enemy. Damage from a projectile has none, and neither does a player landing on a mini-boss's head. These scripts pass messages between head, body, hurt area and player, so a quiet break only shows up in play. I want tests that check health loss, animations, collider switching and the messages each side receives, with no errors logged.

The test class already has a Heard component on the player that records the messages the enemy scripts send: PlayHurtSound, PlayerIsDead, EarnDatHealScore. The stomp test builds the enemy's parts by hand. It makes a hurt area round the body, a solid block carrying a DamagePlayer, and a trigger head above with a KillEnemy marked PartofEnemy. That KillEnemy points back at the body as Mainenemy, Mainenemybone and AI, and holds the hurt area and the block. The enemies I want to test next need the same set of parts, so copying that block four more times would be noisy and easy to get wrong.

I'll lift that setup into a small static helper. It takes the enemy, a health value and a hurt-area width. It places the head 0.6 above the enemy's position, which is exactly where the stomp test put it (1.1 over a body at 0.5). The plant, worm, crab and stump all want their hurt area off until they attack, so the helper sets Disableatstart on it. The stomp test then turns that flag back off so its setup stays as it was. It gets the head, block and hurt area back through the KillEnemy's references instead of local variables. I keep the stomp test's width of 1.4.

The first new test puts each enemy far enough apart on x that they don't interfere, each with its own player. For PlantAI and IcewormAI I point NewDamagearea at the head's hurt area and Vulnerablearea at the head. I expect the attack animation early on, the head collider off during the bite, and a hit point lost a little later together with PlayHurtSound. After that the plant should go back to idle and the worm should be dizzy with Attacklock set. Later the plant's head collider should be on again. CrabAI only starts when a SendMessageOnObjectEnter trigger sends Enablefunction to it. So I check that it has moved left before its player is hurt, and then that Spikeout is set, the shell's collider is off and StabAnimation is playing when the player loses the point. StumpyAI should move off on z by itself. FireEnemy should take a point at once and log "Touch me again". The timings in the Run calls are my reading of spikedelay and the attack durations. They probably need a check against the scripts.

The second test covers Hit. A walker has KillEnemy directly on it with UsesPhysics, and its hurt area sits out in front. A short-lived object tagged Projectile goes into that hurt area, and DamagePlayer should pass Hit on. One shot should take health from 2 to 1 and set Damagelock. A second shot after the lock wears off should kill the walker. Killing it should remove the WanderingEnemy script, make the body kinematic, turn off the body, hurt-area and block colliders, and play Deathanimation. A second later the object should be gone and exactly one PSDeath clone should exist.

For the semi-hit case a player lands on a KillEnemy2 trigger on top of a MiniBossHealthPyroarus. The boss has no AI script in the test. Its health script sends DisableAI to its own object, so the boss needs Heard too. I add DisableAI and SideSwitchHurt receivers to Heard. The second is probably sent by the boss's health script as well, and without it the message would go unanswered. The comment on Heard changes to say it stands in for any scene script, not just RunandCrouch.

The test should pin the boss at health 9 playing Damageanimation, the DisableAI message on the boss, and Enemybounce and EarnDatHealScore on the player. Every test should end with no logged messages starting with "Error", the same as the existing tests.